Byte-array and float-array flash entries store a wrong KeySize whenever the payload is 256 bytes or more, because the size is cut to 8 bits. A 256-byte entry records a size of 0, and a 300-byte entry records 44. The full payload length should be recorded, so that large entries are written and read back intact.

Right now the byte-array creator sets KeySize with (UInt16)(Byte)numValues, and the float-array creator uses (UInt16)(Byte)(numValues * 4). The comments even describe the truncation: 256 bytes give 0, 300 give 44, and 64 floats give 0. Data is then allocated as new Byte[res.KeySize], so the buffer is also too short, and copying the full payload into it probably fails or loses data. KeySize is a UInt16, and the short and Int32 creators already keep their full size, so the Byte cast is the odd one out. The fix is to drop the intermediate cast so KeySize equals the real length.

Payloads of 65536 bytes or more would still overflow UInt16. Whether a guard is needed there still needs a look. Tests should pin down that a 256-byte byte entry and a 64-float entry report KeySize 256. They should also pin down that Data and the entry round-trip when read back using KeySize.